When the last item is removed from a child collection such as BiddingPriceListItems or BiddingQuantitativeItems, serialization skips the collection. The removal is never sent, so the receiver keeps stale items. Emptied collections should still carry their removed ids.

Right now SerializeFields writes the token for BiddingPriceListItems (2) and BiddingQuantitativeItems (3) only when the collection is non-null and Count is above zero. The writer inside these blocks appears to emit removed ids alongside the items. So if a user deletes every item, Count becomes zero and the whole block is skipped, including the removed ids. The other side never learns about the deletions. The same guard shows up across many entities: Documents, Lines, Attachments, Sections, Subcriteria and others. I'm fixing it everywhere in the same way.

I'll widen the guard to "Count > 0 or RemovedIds.Count > 0" instead of always writing the token. That keeps the output the same when there is nothing to report. It also keeps old readers happy, since they treat a missing token as no change. The count computations inside the blocks still need a look to confirm they emit zero items followed by the removed ids.

One entity's nearby code null-checks RemovedIds. My guard assumes RemovedIds is never null, so I need to verify that before relying on it.

A test should remove every item, serialize, deserialize, and check that the removals are applied. It should also check that an untouched empty collection writes no token.